After "save layout" on the grid views, the form keeps a locally built page configuration holding only the layout string. It should instead keep what the server actually stored, so later reloads in the same session work from the real saved record.

Right now btnLayout_ItemClick reads gridView.GetLayoutString(), awaits SavePageConfigAsync with RouteKey "Optimization.Materials", ignores the result, and then sets _pageConfigurationDto to a new PageConfigurationDto carrying only Config. Any other fields the server fills in, probably an id or route key and whatever else the service returns, are lost. Code that later reads _pageConfigurationDto during reloads then works from a partial object instead of the persisted one. Since SavePageConfigAsync already returns the saved dto (the assignment only compiles if it does), the simplest fix is to assign its result straight to _pageConfigurationDto and drop the hand-built copy. That also removes the need for the local layout variable.

The same pattern appears in the other list views: SplitOrder imports, Customers, OrderAssign, the audit dialogs, quotes, import logs, reports and order queues. Each should get the identical change so they stay consistent. One edge case: if the service returns null, _pageConfigurationDto ends up null, so consumers may need a null check. A test should pin down that after saving, _pageConfigurationDto matches the service's return value and not a locally constructed object.